The field-book note's sketch page does not use the right folder when it loads the note's sketch from disk. Its saved-state key also depends on a resource-string entry rather than on the page itself. The sketch page should load the sketch from the survey document's file path, the same place the other sketch-loading pages are moving to, and it should keep its saved state under a stable key of its own.

At the moment, the first `FillData` call with `initialAddNote` set clears the flag and calls `LoadSketch` with `SurveyDocument.SketchFolder` and the note's `PathSketch`. It then saves the current sketch into the `saveInfo` bundle. Later calls either take a camera photo or restore the bitmap from the bundle. Both the save and the restore use `XPAD.Survey.Resources.String.saveFromPAGE2_Bmp` as the key. The other sketch loaders in the survey code are all switching their first argument to the document's `FilePath`. They currently pass unrelated values such as `projectID`, `OverlayText` and `CameraSketchExtension`. This page should follow the same convention, so I pass `SurveyDocument.FilePath`.

For the key, I am adding a private const string `saveFromPAGE2_Bmp` in the fragment. This matches what the first note page does for its memo and code keys. The const value has to be identical in `SavePAGE2Info` and in the restore branch, or the restore will get null back and call `SetPhoto` with null. Using one constant for both calls prevents that. The resource entry may still be used elsewhere, so that needs checking before anyone deletes it.

A test should open a note that has a saved sketch and check that the sketch loads from the document path. It should then pause and resume the page and check that the same bitmap comes back. It should also check that a camera-photo return still takes the photo branch.